Recursive directory listing and XML export go too deep, or not deep enough, when a recursion depth limit is configured. The limit should count down from the configured value as the walk descends, so that nesting stops at the requested level instead of going on.

Both the logging walk and the XML writer take a `depth` parameter and pass `depth.Up` to the nested call when they descend, in `WriteXmlEntries(_this, writer, settings, path, depth.Up)` for instance. Yet the check that decides whether to descend reads `settings.recursionDepth` every time. That value never changes between levels, so the decrement carried in `depth` is ignored. A finite non-zero limit therefore never reaches zero and the recursion does not stop at the intended level. A zero limit works only because the check fails right away.

The fix is to base the check on `depth` at both sites. The test stays as it is: descend when `Tag == 1` or `item != 0u`, and I take Tag 1 to mean unlimited. I keep `settings` in the signatures, since the other options in it still apply. Tests should cover limits of 0, 1 and 2 on a nested tree for both the log output and the XML output, plus the unlimited case that walks the whole tree.